The target-selection predicates in CMonsterAI wrap every read of `pCharInfo.group_id` in an explicit `(GROUP_ID)` cast before comparing it with `GROUP_ID` values. The casts are noise. They make the monster/hero range checks harder to read, and they suggest the field holds some other type when it does not. They also hide what the type system would otherwise catch if that field's type ever changed. I want these checks to read as plain enum comparisons, with exactly the same results for every unit. The same tidy-up is happening in the neighbouring AI and battle-result code.

Each of these predicates takes a list entry and decides whether it counts as a live monster, a live hero-side unit, a hero, or a dead monster or hero-side unit. They look at `alive`, `killRequest` and `firstPriority`, and they call `dq_monster_ai._g_getCurrentHP`. Each one also has a group check. For monsters the group must lie between `GROUP_ID.MONSTER_A` and `GROUP_ID.MONSTER_D` inclusive. For the player side it must lie between `GROUP_ID.HEROES` and `GROUP_ID.NPC`. The hero-only check requires `GROUP_ID.HEROES` exactly. Every one of these reads of `pList.pCharInfo.group_id` is first cast to `(GROUP_ID)`.

The comparisons are against `GROUP_ID` members with `<`, `>` and `!=`. C# only allows those operators between values of the same enum type, so for the uncast form to compile, the field has to be typed `GROUP_ID` already. That makes the cast an identity conversion. It changes nothing at runtime, and it can cover up a type mismatch if someone later changes the field. Dropping it is the whole change. I'm not adding helpers or reshaping the predicates.

I did consider going further. The four range checks repeat the same two-line pattern, and I could fold them into a range helper on `GROUP_ID`. I'm holding off on that. The point here is a mechanical cast cleanup across several files, and restructuring would make it harder to confirm that nothing moved. The inclusive bounds stay exactly as they are: a unit in `MONSTER_A` or `MONSTER_D` is still a monster, and one in `HEROES` or `NPC` is still player-side. The order of the early returns also stays the same. In the two dead-unit predicates, the group check still runs before the `alive` and `killRequest` checks, so an entry outside the group range still returns false even when it is dead.

The same pass touches the surrounding code. The `(int)group_id == 0` checks go, as do the `(int)action_id == 0` check and the `(INTELLIGENCE)` casts on `intelligence` in the switch and the `SecondCheck` call. The `(int)unit_id` casts at the `getMonsterDataPtr`, `GetMonsterParam`, `JudgeDropItem` and `AddSpecialItem` call sites are dropped too. So are the `(object)` casts on the reference comparison in `dq_player_ai`. For the call sites, I need to confirm there is no overload that would be picked differently once the argument is no longer cast. I still need to check that against each callee.

A test should pin these predicates at the group boundaries. Groups just below `MONSTER_A`, at `MONSTER_A`, at `MONSTER_D` and just above it should come out as false, true, true, false for the live-monster check. The same pattern applies around `HEROES` and `NPC`. The test should also confirm that the hero-only predicate accepts only `HEROES`. For the dead-unit predicates, a dead or kill-requested entry outside the group range should still return false, and one inside the range should return true. If the results match the current build, the cleanup is behaviour-neutral.